Two problems come from a note save that is still in flight. On exit, if a save has started but its reply has not been applied, the exit flush sends the note again on the old revision. That repeats text the core already has, or makes it clash with our own save. During editing, the core's change notice for our own save can arrive before the save's reply. The editor then treats it as someone else's change and warns the user. Each text should go out once, on the newest revision, and our own echo should never look remote.

Today `FlushBlocking` checks only whether the model is open and dirty, and then runs `Update` with `m.RevId`. During a normal save, `SaveAsync` awaits `gateway.RunAsync` and only then sets `m.RevId` and recomputes `Dirty`. That continuation needs the UI thread, and at exit the UI thread is busy. So a save started by `FlushAsync` never records its revision, and `Dirty` stays set. `FlushBlocking` then resends the same text on the base that the in-flight save already moved past. `RemoteChangedAsync` has the same gap. It calls `m.OnRemoteChange` with whatever `RevId` the model holds, so the echo of our own update looks like a foreign revision.

For exit, I will keep the call task of the last save along with its model and the title and body it sent. If `_saving` is not complete and that record belongs to the current model, `FlushBlocking` can block on the call itself, which does not need the UI thread, and take its `RevId` as the base. If the text has not changed since, nothing more needs to go out. If the call throws a `CoreException`, the save took nothing, so the text goes out on the old `m.RevId`. Re-reading the note, or waiting on `_saving` itself, would not work: `_saving` finishes only after the continuation that cannot run. The guard on the model matters so that a record from a note that is no longer open is never used. Recording `_sent` means splitting the `RunAsync` call from its await in `SaveAsync`.

For the echo, `RemoteChangedAsync` should await any running save before it compares revisions. It loops, because another save may start while it waits. Here the UI thread is alive, so the save's reply gets applied first.

The tests should pin down both cases. At exit, with the UI context blocked, an edit, a `FlushAsync`, a blocking flush, a further edit and another blocking flush should produce exactly two updates: "a" on r1 and "ab" on r2. For the echo, a delayed update reply, typing during the save, and a notice for r4 should still leave only one notice.